Mesh raycasts against non-uniformly scaled objects pick the wrong closest hit. The distance comparison across meshes is not in world units, so a farther surface can win over a nearer one. Separately, LerpUnclamped weights its endpoints backwards compared with Mathf.Lerp, which surprises callers. Both should behave in the standard, expected way.

Right now the ray is brought into mesh-local space with InverseTransformDirection. That call ignores scale, so the local ray direction does not match the scaled geometry. The hit distance is then turned back into world units by taking the magnitude of TransformDirection applied to the hit normal. That factor has nothing to do with the ray. TransformDirection also keeps length, so the factor is about the normal's own length and not the object's scale along the ray. The fix is to use InverseTransformVector, so the local ray carries scale. I then convert back by the magnitude of TransformVector of localRay.direction. For a unit world direction, that value times the local distance gives the world distance along the ray, and so comparing against result.closest.distance becomes consistent. I should check whether IntersectRayTriangle or Ray normalises the direction. Ray probably does, and that is why the magnitude factor is still needed.

LerpUnclamped currently returns a*t + b*(1-t). I am changing it to the standard a*(1-t) + b*t, so t = 0 gives a and t = 1 gives b. Every existing caller has to be checked and swapped where it relied on the old order. Tests should pin LerpUnclamped at t = 0, 1 and outside that range. They should also cover a ray against a non-uniformly scaled mesh where the nearer hit must win.